The sales statistics code no longer builds cleanly: the line and group catalog types it takes as parameters can now probably resolve to more than one type with the same name. These methods must take exactly the shared model types that the in-memory catalog loads. Then the catalog's line and group lists pass straight into the sales quick-list and ranking code, and the build succeeds.

Right now `GetEstadisticasVentasQuickListAsync` and the helper that ranks `VentasDemandaRow` rows by `orderMode` and `topN` declare their `lineas` and `grupos` parameters with the bare names `Merlin_vw_BR_ConceptosFacturacion_Lineas` and `Merlin_vw_BR_ConceptosFacturacion_Grupos`. Which type they mean depends on the file's using directives. A type with the same name is probably reachable from another imported namespace, so the compiler either reports an ambiguous reference or picks a type other than the one the catalog loader fills. I settle it by writing the full name `EvvaRex.Modelos.Shared.…` in both signatures. The catalog loader does the same when it calls `GetLineasAsync` and `GetGruposAsync`, so the lists it produces match these parameters exactly. I could instead add a using alias or drop a using at the top of the file. Either would reach further than the two parameter lists, while qualifying the two parameter types touches only what is ambiguous.

Both methods have to name the same types, because the quick-list method probably hands its lists on to the ranking helper. The method bodies stay as they are. The existing behaviour still holds: an empty sales window or a non-positive `topN` gives an empty list. Other callers of these methods still need a look, to make sure they pass the shared types. A test should check that the project compiles. It should also check that lists produced by the catalog loader can be passed into both methods and give the same ranking as before.